The caixa lançamento domain service declares its own `IsSecure` flag and `DbContext` accessor. These probably now clash with, or drift from, the same members supplied elsewhere for this partial class. The service should build and expose exactly one definition of each, in line with the other ETL domain services.

`LjvEtlCaixaLancamentoDomainService` is a partial class implementing `Beltaro.Data.IDataServiceContext`. Today it defines a public auto-property `IsSecure` and a protected `DbContext` that returns `GetEDM<SolsaDex.BM.SolsaDex>()`. Because the class is partial, another part most likely declares the same two members as well. Two declarations of the same member name in one partial class will not compile. Even if they did, two copies could diverge.

I am dropping this file's copies rather than the other part's, so the shared definition stays the single source. I will still need to confirm that the remaining definition exists and keeps the same access levels: public for `IsSecure`, which the interface probably needs, and protected for `DbContext`. I also need to check that it still resolves `SolsaDex.BM.SolsaDex` and not the `SolsaDex` namespace; two of the other services gain a `using` alias for this. Queries in this file that use `DbContext` and the `[LjvCaixaRecebimentoDocQueryCustomAuthorizationAuto]` methods must keep working. A test should build the project and run one query to confirm that `DbContext` still returns a working context.